Saving in the analysis-software playback format needs the OpenH264 library, but nothing makes sure it is present. On a machine without it, the export fails, and the user is never told why. Before the save dialog opens, the app should check for the library. If it is missing, the app should ask the user for permission and download it, then report success, cancellation or failure with a clear message.

Today SaveAsCmdExecuted runs straight into building a SaveFileDialog for the analysis-software playback file. It assumes the OpenH264 library the writer relies on is already on disk. I want the check to happen at the very start of the existing try block, before any file dialog appears, so the user never picks a path only to have the export fail. The check and the download are asynchronous, so the handler becomes async void. For a WPF command handler that is acceptable, but every exception has to be caught inside it. I rely on the surrounding try and add local catches around the download.

If the user declines the Yes prompt, I return without saving. OperationCanceledException shows its own message as a warning. HttpRequestException is traced and mapped to a dedicated failure message. Any other exception is traced and its message shown. The messages need new entries in Messages, and the Save helpers for checking and downloading have to exist. Tests should cover the download-declined path, the cancel path, the network-failure path, and the case where the library is already present, in which no prompt appears.